The rule class, its static collection and the helpers around it are spelled "RagnePatt", "RagnePatts", "ragnePatt" and "GetRagneNodesByRagnePattRow" all through both Cliper service codebases. The misspelling makes the code harder to search and easy to mistype, and every new caller copies it. The code identifiers should read "Range" consistently in both namespaces. The XML configuration must keep working unchanged: existing rule files still use the RagnePatts, RagnePatt, RagneName and RagnePattStr element names and must load exactly as they do now.

Today this loader walks every RagnePatt element under Root/RagnePatts in the XML. For each one it builds a rule through GetRangePattItem, which reads RagneName, RagnePattStr and NodeType, returns null when NodeType is empty, and otherwise constructs the rule object. Each ChildPatt descendant found at any depth overwrites the single ChildPatt slot, so the last one wins. Each usable rule is appended to the static RagnePatts list. The same shape exists in the other namespace, CliperService.CliperService, with its own class and loader. Both WordHelp-style consumers iterate PattCollection.RagnePatts and call GetRagneNodesByRagnePattRow.

I want a pure rename of the C# identifiers to RangePatt and RangePatts, with local variables and parameters to match. The rename has to happen together across both rule classes, both collections and both consumers, or the build breaks. The alternative the code hints at is renaming the XML element names too, since they share the typo. I am deliberately not doing that. The XPath "//Root//RagnePatts//RagnePatt" and the tag lookups for RagneName and RagnePattStr stay as they are, because changing them would silently stop any existing config from loading.

Behaviour should be identical afterwards. The null return on an empty NodeType stays. Enum.Parse inside the constructor still throws on an unknown type, and the ChildPatt last-one-wins overwrite stays too. Anything else that references the old names, such as reflection, serialization or other projects, still needs a look. A test should load a sample XML with a ChildPatt and check the rule count, the names, the patterns and the child in RangePatts. It should also check that the node tree built from it matches what the old code produced.